In the story-mode brain, the two places that attach the invincibility ("WuDi") effect to the player's foot hold the loaded prefab in a local named `type2`. That name says nothing about what the variable holds. Anyone reading the revive path or `setGodEff` has to trace the load call to work out what it is. Rename it so it clearly refers to the god-mode effect prefab. Behaviour must not change.

In both the revive branch and `setGodEff`, the code loads "ItemEff/EFF_Item_WuDi" through `Resources.Load` into a local called `type2`. It instantiates that prefab and parents the instance under `getModelFoot(p)`, then resets its local position and rotation. It sets the local to null before calling `Resources.UnloadUnusedAssets`. The name `type2` hints at some numbered set of types and does not describe the god-mode effect prefab it actually holds. I'm renaming it to `godEffPrefab` in both places, including the null assignment. That keeps the loaded asset clearly separate from the spawned instance (`makeEff`, `eff2`).

I considered going further and folding the duplicated load/instantiate/parent sequence into one helper. I'm leaving that out to keep this a pure rename. The revive branch calls `removeGodEff` first and does not check `isSetGodPowerEff`, while `setGodEff` checks and then sets it. Merging the two would need those paths looked at carefully. Both variables are method locals, so nothing else in the file should reference them, but I'll still grep for `type2` to be sure. Since only names change, no new test is needed. A quick check is to confirm that the effect still appears on revive and on activating god power.